The LTC basic configuration dialog still points at LORRENIA_Module for its settings and its database connection. The rest of the application works through UAC_Module: the unhandled-error report reads pharmacy details from there, and the tests set UAC_Module.Common up. So this form is probably out of step with the project and may not even compile. It should read and save the same pharmacy defaults as everything else: name, address, state, zip, phone, fax, e-mail and the facility EMAR ID. Its load and save behaviour must stay exactly as it is.

The form does two jobs. On save it builds an SQL_Connectors object and asks the connection helper to open the config database. If that succeeds, it creates a command and begins a transaction. If it fails, nothing is saved and the dialog still closes. On load it copies the pharmacy fields out of the module's Config.Common into the text boxes. It then picks the state combo item whose full text equals the stored Pharm_State, falling back to the placeholder at index 0. Finally it shows only the first Facility_EMAR_ID, and only when the list has entries. Every one of these reads goes through LORRENIA_Module. The open call is written as Common.SQL_Cls.OpenConnection2, with LORRENIA_Module.Common.Config_DataBase as the argument.

The rest of the code treats UAC_Module as the owning module. The tests assign UAC_Module.Common = New SQL_Cls(Nothing), and the unhandled-error report reads UAC_Module.Config.Common. Common therefore looks like an SQL_Cls instance held by the module. Inside a module-aware form, the bare name Common probably binds to that member rather than to the Common namespace. So Common.SQL_Cls.OpenConnection2 probably no longer resolves. The correct call is the instance method, Common.OpenConnection2, with UAC_Module.Common.Config_DataBase. The error-report code makes the same point from the other side: there, Common.SQL_Cls.DataDir has to become Global.Common.SQL_Cls.DataDir to reach the namespace again.

I could fully qualify the calls as Global.Common.SQL_Cls, as the error report does for DataDir. But OpenConnection2 uses the instance's state, and the tests call methods on UAC_Module.Common directly. Calling it on the instance matches how the rest of the code works. The New Common.SQL_Cls.SQL_Connectors(1) line stays as it is. I still need to confirm it compiles under the new name binding. If it doesn't, it may need the Global prefix too, and it probably needs checking elsewhere in the file as well. For the field reads I simply swap the module name. I won't alias or re-export LORRENIA_Module, because that would keep two names for one thing.

The behaviour around the edges must not move. State matching still compares the full item text, such as "CA - California". If several items match, the last one wins, and with no match the selection falls to index 0. The EMAR ID still reads only Item(0) when Count > 0. A failed connection still skips the save and closes the dialog. I'll also look at the unseen middle of the file to make sure no other LORRENIA_Module reference or SQL_Cls-qualified instance call remains.

A test can follow the pattern of the installation tests: a temporary DataDir, UAC_Module.Common created fresh, and values set on UAC_Module.Config.Common. Loading the form should fill each text box with those values. A stored state matching a combo item should select that item, and an unknown state should select index 0. An empty facility list should leave Facility_Emar_ID blank. Save with an unreachable database should write nothing and still close the dialog.